The Bloodthirsty card code is hard to read. Its comparisons, component accesses, arithmetic and log calls are wrapped in redundant casts to `Object`, `Component`, `float` and `object`, and it declares a separate variable only to receive an out parameter. Other card files are getting the same cleanup, and this file should match them. The goal is idiomatic Unity C# that reads like hand-written code, with no change to how Bloodthirsty behaves in a match: who gets angered, for how long, and how the aura renders.

Right now `OnPlayerDied` checks the killer with `(Object)killer == (Object)null` and `(Object)killer == (Object)victim`, adds `(float)count` to `Time.time`, and passes its log message through `(object)`. `IsForced` declares `float until` before calling `TryGetValue`. In `BloodthirstyAura`, both `GetComponent<Player>()` and the transform access go through `((Component)...)`. None of these casts changes the meaning of the code; they only hide it.

The one detail I need to get right is null checks. `Player` is a Unity component, so `killer != null` and `p != null` still go through `UnityEngine.Object`'s overloaded equality. That means destroyed players are still treated as null, exactly as the explicit `(Object)` casts did. The same operator covers `killer != victim`. Multiplying `1f * count` promotes the int to float on its own. `LogInfo` accepts an interpolated string without the object cast. An inline `out float until` keeps the short-circuit order, so `p.playerID` is never read when `p` is null. The component casts are unnecessary because `this` and `player` are already components. The other card files (TreasureMap, Roulette, Tesla) are getting the same treatment, so this keeps the codebase consistent. I'm not touching any logic, the constants (`0.03f`, `0.8f`, the colour ranges), or `Reset`.

A test should show that behaviour is identical. A kill by an enemy holding N copies forces that killer for N seconds and ensures the aura is present. Self-kills, same-team kills and a null `lastSourceOfDamage` do nothing. `IsForced` returns false for a null or destroyed player and for a player whose time has expired. The build should compile without new warnings.